When a caller hands a JobInfo to the constructor of JobWithProgressFormBaseOld, the job ignores it and gets no JobInfo of its own. The job should run on the JobInfo it is given. That way a job started as part of another job reports its progress and log through the parent's JobInfo.

The constructor of JobWithProgressFormBaseOld accepts an optional jobInfo parameter. It then calls the base constructor with a hard-coded (JobInfo)null, so the argument is silently dropped. Whatever the base does with a null JobInfo, probably creating a fresh one, a caller that wants the job to share an existing JobInfo cannot get that through this class. Its description, progress and log end up somewhere other than where the caller expects. Other jobs are starting to take a JobInfo so that, as sub-jobs, they log into the parent job. This base class has to honour it too.

The fix is to pass jobInfo through to base. Because the parameter defaults to null, callers that omit it keep the current behaviour. The RentaZo.Common.Trace using appears unused in this file and can go. I still need to check what the base does with null, and whether any subclass relied on the argument being ignored. A test should check that a JobInfo passed in is the job's JobInfo, and that leaving it out still yields a usable one.